When a variable is bound to a property of type ReferenceBrixVector (a list of brix references), the value set made from it does not carry the referenced brix IDs. It reads the list as if it were a reference-brix double matrix. A constant-mode value set on such a property should give back exactly the brix IDs that are bound to it.

In the value-set code, the ReferenceBrixVector case fetches its value with cvt.GetRefBrixDoubleDataCollection. A comment there says it "reads the same converter as RefBrixDoubleMatrix". So a plain reference list is read as a double-valued collection, and the IDs the property actually holds are probably lost or come back in the wrong form. The converter seems to have a matching GetRefBrixDataCollection accessor, like GetRefBrixId for the single-reference case. Calling that accessor fits the type exactly. The other option, keeping the matrix path and adapting its result, would keep the two types tied together for no reason. I'll drop the misleading comment too.

For the test, I set up a Monte Carlo analysis with a warehouse brix and create a variable brix whose BoundInstancesKey holds a ReferenceBrixDataCollection containing the warehouse ID. I build a constant-mode MetaValueSet for ReferenceBrixVector and create the value set from that property. Then I assert that its ReferenceValue, cast to ReferenceBrixDataCollection, equals just the warehouse ID. This pins down both the type of the result and its contents.